This view model has small readability blemishes. The Random field is named just `r`, which says nothing about what it is. The plot margin is written as `new OxyThickness(10, 0, 00, 00)`, and the stray double zeros look like a typo. Please tidy both so the code reads cleanly and future readers don't stop to question them. Plot behaviour and the values it generates must stay exactly as they are.

The view model keeps a `Random` in a private field named `r`. It is used in two places, both to make random Y values for the plot. The timer callback calls `r.Next(-10, 10)`, which gives -10..9. The other loop calls `r.Next(-100, 100)` and divides by 100, which gives -1.00..0.99. A single-letter field name is hard to search for and says nothing. I'll rename it to `random` and update both call sites. A longer name such as `_random` would clash with the surrounding fields, which mix styles like `dataPlotModel` and `_controlsPadding`, so the plain word fits best. I'll leave the existing comments on the ranges alone, because they are still accurate.

The `PlotMargins` line passes `00` for the last two arguments. In C# that is just the literal 0 and not octal, so changing it to `0` has no effect at runtime and only removes visual noise. Neither edit changes behaviour, so the thing to check is that the project still compiles with no leftover references to `r`. Because the field is private, usages outside this class are not a concern. No new test is strictly needed; any existing test of the value ranges should still pass unchanged. A few other files get similar spelling fixes in the same sweep.